Across the BizDAE element classes, the serialization and deserialization code casts objects to IXmlFormatter with explicit casts or `as`, even though those classes already implement the interface. This is noise that hides intent and triggers redundant-cast warnings. The code should read cleanly, and behaviour must stay exactly the same.

In this class, Deserialize and Serialize each take an IXmlFormatter view of the instance through an explicit cast of `this`. The assignment already targets IXmlFormatter, and the class implements it, so the cast does no work. Neighbouring element classes do the same thing with `as` or a hard cast when passing children such as columns, table refs, relations, parameters and child queries to SecDevUtil.Deserialize or SecDevUtil.Serialize, and the owner to SecDevUtil.BeSameProjectNo. I'll drop those casts and rely on implicit conversion.

Members like SecDevItems may be implemented explicitly, since they are reached through the interface variable. That is why I keep the typed local instead of calling `this.SecDevItems`. The one cast I leave alone is `((IXmlFormatter)function).SecDevProjectNo`. It is a member access, so the cast is probably required there. Nothing should change at runtime. The existing round-trip serialization tests, with and without secondary-development items, should still pass, and the build should stay clean.